The interpreter-detection loops and the related-games listing use local names that say nothing about their contents: KG, SG, EXE and GDLocalization. The same problem shows up elsewhere in the tool, with names like Str, rFile, file2, mountCMD and sciWinEXE. A reader has to trace each variable back to where it is set before a loop makes sense, and that slows down review and any later fix. These locals should have clear, consistent names that state what they hold. The tool's behaviour must not change at all: the same interpreters are detected and the same titles are listed.

Right now the scan walks two fixed lists, DOSExecutables and WinExecutables, and compares each entry against every file in exeFiles. It uppercases the file name with Path.GetFileName so that a lowercase "sci.exe" still matches. The loop variables are KG and SG for the list entries and EXE for the file path. Nothing in those names says which one is the known interpreter name and which is the path found on disk. That distinction matters here, because the path is the value stored into sciDOSInterp, MainFrm.sciDOSInterp, sciWinInterp and MainFrm.sciWinInterp, and it is then handed to DecompressInterp.

I'll rename them to dosExecutable, winExecutable and exeFile. Each name then reads as the singular of the collection it iterates. exeFile is plainly the thing assigned to the interpreter fields. C# is case sensitive, so dosExecutable cannot clash with DOSExecutables. exeFile and exeFiles also stay distinct, although I still need to check that no field or other local in that method is already called exeFile or dosExecutable.

The two related-games blocks each declare GDLocalization from column 4 of GameDefinitions. If the value is "English", it is blanked. It gets wrapped in parentheses when it is non-empty, and then it is appended to the title and version to build localizedTitle. The other class that builds the same lists already calls this variable gameLocalization, so I'll use that name here too and the two code paths will read the same. Each declaration sits inside its own block, so two locals of the same name do not conflict. localizedTitle is already in use in these blocks, so I must not introduce anything that shadows it. In that other class, the value it builds is still called Str; renaming it to localizedTitle keeps the naming consistent in both places.

I'm deliberately keeping this to renames and not reshaping the loops at the same time. For example, I could collapse the nested foreach into a lookup against a set of uppercased names, or pull the duplicated localization formatting into a helper. Either is tempting, but both would change control flow. The DOS loop, for instance, resets dos to an empty string on every inner iteration and sets several flags as it goes. Doing it in the same pass would make a naming cleanup hard to review. With pure renames, anyone reviewing only has to confirm that each occurrence maps one to one.

Other files follow the same idea. In the dosbox.conf writer, mountCMD actually holds the serial modem section that is appended after the cycledown line, so serialConfig describes it honestly. rFiles and rFile become cfgFiles and cfgFile because the search pattern is "*.CFG". In the launcher lookup, sciWinEXE is returned from both the DOS and LSCI searches, so launcher is the accurate name there, and file2 becomes fileName. I need to catch every use in each method, including the string concatenation that builds the config text and the early return statements. A missed reference would fail to compile, so the build itself catches most slips. The remaining risk is accidentally binding to a different variable that already has the new name, which is why I'm checking scopes before choosing each name.

Because behaviour must not change, a test should check outputs and not the names. For a fixture game folder that has a DOS interpreter in lowercase plus a Windows interpreter, it should confirm that the same paths end up in MainFrm.sciDOSInterp and MainFrm.sciWinInterp. The related-games lists should hold the same titles with the same spacing, and English entries should show no suffix. The generated dosbox.conf should still carry the serial section on LSCI games and pick LSCI.CFG over RESOURCE.CFG when both are present.